The warehouse-transfer tests do not open the transfer screen the way the handheld menu does. They copy the static setup of the menu's "Ambar" button and show the screen as an ordinary window, so they would miss a change in how the menu prepares or shows the screen. The tests should open it through the menu's "Ambar" button, modal as in real use, and still check the same results. Message boxes must still be answered with Yes and error screens closed and recorded, and each test must keep its own slip series.

Today the tests build `frmDAT` themselves. The `TransferEkrani` helper sets about fifteen static fields on `frmDAT`: `evrakTipimiz = "DEPOTRANSFER"`, the master and detail table names, `kdvDahilmi`, `priceType` and others. Its summary says this mirrors `frmSatisNoktasiIslemleri.btnAmbar_Click`. It then calls `Show()` and writes the series into `txtEvrakSeri`. That copy can drift silently from the real button. It also shows the screen non-modally, so the tests never run the modal path a user actually goes through. The class also carries its own `Timer` that closes `frmException` windows, answers MessageBox forms with Yes, and fills two lists.

I want the tests to go through the real entry point. They should create `frmSatisNoktasiIslemleri`, show it, and invoke `btnAmbar_Click`. The catch is that the button probably opens the screen with `ShowDialog`, so the call blocks until the form closes. The test work therefore has to run inside that modal loop. I'll start a watcher `Timer` before calling the button. On each tick it looks for a visible `frmDAT`. When it finds one, it stops itself and `BeginInvoke`s the work onto the form. Deferring the work this way keeps it out of the tick handler. Message boxes raised during the work are then answered by the box watcher, instead of the test stalling inside a tick. Keeping the work as a callback (`Action<frmDAT>`) lets each test keep its steps nearly unchanged. The results it needs, such as the slip number, come back through captured locals.

Several edge cases shape the helper. The second test closes the screen itself through `btnKapat2_Click`. I attach a `FormClosed` handler before running the callback and close the form only if it is still open. I also return whether the callback closed it, which replaces the old `frm.IsDisposed` check. An assertion failure or other exception inside the callback must not escape into the modal loop. I catch it and still close the form so `ShowDialog` returns. After the button call ends, I rethrow it wrapped with a short context message. The menu form is closed before that. Stopping the timer before the `BeginInvoke` ensures the work runs only once. The series is still set as the first step, so each test's slip number stays apart from other tests' slips.

For the box watcher, I'll replace the inline timer and lists with the shared `KutuBekcisi` set to answer `DialogResult.Yes`. It exposes `Hatalar` and `Mesajlar`, and `Dispose` now disposes it. The `System.Collections.Generic` using then becomes unneeded. The comment explaining the watcher moves onto the new field. I still need to confirm that `KutuBekcisi` records and closes error screens the same way the removed timer did, and clears its lists per instance.

The first test keeps its checks. It verifies the target-depot combo holds "01" and "02", sets source and target depots, scans two barcodes with quantities, saves, and reads `txtEvrakSira`. After the helper returns, it asserts no errors and no messages. It then queries `STOKHAR2` by series "DTA", the slip number and `DEPOTRANSFER`, exactly as before.

The second test asserts `Assert.Single(kutular.Mesajlar)` inside the callback, right after the unknown barcode. That pins down that the box was raised and answered while the modal screen was running. It then checks that one detail row exists before closing, that the helper reports the screen was closed by the test itself, and that no `IRSALIYEMASTER2` or `STOKHAR2` rows remain for series "DTB".